On a long play session, the game's calls from managed code into the phone's Java side each leave behind local references. They are never released, so the phone's local reference table eventually fills up and the app crashes. Every bridge call (analytics, fonts, game services, ads, locale) should release the references it creates, so that repeated calls can run indefinitely.

Right now the bridge wrappers, such as Analytics.track, Font.makeTexture, the GameServices calls, Adskit.addInterstitialAd and Core.getLocale, probably create Java strings, arrays and class or method lookups for each call. They never delete those local references. On a real device that leaks into a table of fixed size, so a session that calls these hundreds of times will overflow it. The fix is to release each local reference once the call has used it. That probably means pairing every created string or array with a delete, possibly through a scoped helper, and it has to cover each wrapper family, including ones that pass byte arrays and string arrays, like AppState.updateImmediate, Snapshots.commitAndClose and Events.loadByIds.

The fake phone used in tests probably needs to track live local references and fail once some cap is passed, much as a device would. I'll need to check how it models that. The test should run each of ten representative calls 600 times after Launch.Fresh(), which is 6000 calls in total. That count is chosen to go past any realistic table limit if references leak. It should then assert that up.Phone.calls holds exactly 6000 entries, which proves every call reached the Java side without aborting.